Holding the jump key longer makes no difference to the jump. The charge only decides whether a jump happens at all; once it is past the threshold, every jump gets the same full upward push. A quick tap should give a small hop and a longer hold a bigger jump, with today's full jump as the maximum.

Right now, when the jump key is released and either wheel is grounded, the code caps `sila_jmp` at 30. If the charge is above 10, it applies a fixed force of 30000 upward at `rama`'s position, then resets the charge to 8. So the charge is only a gate. The comment above the block says so too. It also notes that about one frame of holding takes the charge from 8 to 11.7. In practice nearly every press gives the same full jump.

I plan to make the force the charge times 1000. A charge of 30, the cap, then still gives exactly 30000, so the strongest jump stays the same. A minimal jump past the threshold gives roughly 11700. I am keeping the `sila_jmp > 10` gate, so a charge of 10 or less still produces no jump. I am also leaving alone the behaviour where releasing in the air drops the charge without resetting it. The comment needs rewriting to describe a force that scales with the charge. A test should check three things: a charge at or below 10 applies nothing, a charge at the cap applies 30000, and a charge in between applies that charge times 1000.